The friend and communication menus check server results against bare numbers: 0 for success, 40 as an extra accepted code when setting the Facebook ID, and 2 to 8 for the different friend-request failures. Nothing tells a reader what each number means, and the same friend-request table is copied into at least two menus, where the copies can drift apart. I want every result check in these menus to read by meaning rather than by number, with exactly the same behaviour, so that the code is easier to review and to keep in line with the server's codes.

In the Facebook friend list menu, `CommunicationManager.GetResult()` is compared with literals. At `STEP_SET_FACEBOOK_ID`, 0 or 40 moves on to `STEP_FACEBOOK_GET_FRIENDS`, and a comment notes that 40 counts as success only at this step. At `STEP_GET_FACEBOOK_FRIENDS` only 0 goes on to read the friend list. The friend-request result goes through a switch on 0 and 2 to 8, each case picking a `GameStrings` key. Afterwards, only 0 sets `mSelectFriend.State` to `FriendState.REQUESTING`. The same pattern, with the same switch, appears in `Menu_ApplyDialog`, in the plain 0 checks in `Menu_FriendCity`, `Menu_FriendList_Present`, `Menu_FriendList` and `Menu_MessageBox`, and in the check on 2 in `Menu_RegistDialog`.

The numbers fall into two kinds. Success (0) and the code 40 can mean the same thing for any request, so I give them names in a shared `CommunicationResult` enum, as `SUCCESS` and `SKIP`. The codes from 2 up depend on the request. In registration, 2 means the nickname is taken; in a friend request, 2 means an invalid user code. A single enum member for 2 would be misleading, so I add per-meaning constants on `CommunicationManager` instead: `RESULT_INVALID_USERCODE`, `RESULT_ALREADY_REQUESTING`, `RESULT_ALREADY_REQUESTED`, `RESULT_ALREADY_FRIEND`, `RESULT_NOT_APPROVED`, `RESULT_FRIENDS_MAX_SELF`, `RESULT_FRIENDS_MAX_TARGET` and `RESULT_NICKNAME_USED`. Some of these may share a value.

These names are used as `case` labels, so they have to be `const` ints rather than `static readonly`, or the switch will not compile. `GetResult()` returns an int, so the enum needs an `(int)` cast wherever it is compared. The behaviour must stay exactly as it is. Each constant has to hold the value it replaces: 0, 40 and 2 to 8 in the same order, and 2 for the nickname case. The compiler will reject two friend-request constants that collide, but it will not catch a wrong value. `SKIP` stays accepted only at `STEP_SET_FACEBOOK_ID`; the friends fetch and the request-state update still accept only `SUCCESS`. The `default` branch and the later message handling stay as they are, though I still need to check the default text in both switches.

A test should feed each result value through the friend-request handling in both the Facebook menu and the apply dialog. It should confirm that each value picks the same string key as before, and that an unknown value still falls to the default. It should also check that 40 moves the Facebook flow forward only at the set-ID step, that only 0 marks the friend as `REQUESTING`, and that registration still shows the nickname-overlap message for 2.